The binary serializer wrappers still sit under the old PELVETEC root namespace and refer to message types through that name. The rest of the codebase is moving to the AKUZ root. These wrappers, including the pregnancyInformation one, should declare and reference everything under AKUZ so the project compiles and stays consistent. The wire format must not change.

Today this wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. Its Pack and Unpack methods name the message type in fully qualified form as PELVETEC.Common.Messaging.pregnancyInformation, both for the cast when writing and for the new instance when reading. Once the messaging types move to the AKUZ root, those qualified names no longer resolve. That is why I have to touch the body here and not just the namespace line. I keep the fully qualified style and only swap the root. I do not add a using directive, because this file otherwise imports only System, and the rename should stay mechanical.

The read and write order must stay exactly as it is. The class comment says the field order is the wire format, and obstetricStatus and pregnancyTimeOnCreateErs always take four bytes with no presence flag. The sibling wrappers need the same root change in their namespaces and usings. Several of them import both AKUZ.Entities and a second AKUZ.Entities where EntityClasses used to be, and I should check that the duplicate is harmless. A round-trip test should pack and unpack a pregnancyInformation, covering both the null case and the populated case, and compare the bytes against the old output.